Setting Placement on a control does not put it where asked. The position seems to be applied twice, once inside the box's content rectangle and again through the layout transform, so the control appears shifted. Setting Placement should place the control exactly at the given X and Y, with the given size.

The Placement setter builds a LayoutRectangle whose Left and Top are value.X and value.Y in pixels, assigns it to Box.ContentRectangle, and then also resets LayoutTransform and translates it by the same X and Y. If layout honours the content rectangle's Left and Top and also applies the transform, which is probably the case, the offset counts twice and the control drifts away from the requested point. The setter also does the transform work by hand instead of going through Pin, which probably already positions the control by X and Y.

I will keep only Width and Height in the content rectangle and call Pin(value.X, value.Y) before GenerateLayout, so the position comes from one place. I still need to check that Pin resets the transform the way the removed code did, so that repeated assignments do not stack translations. A test should set Placement twice with different X and Y and check that the final layout position matches the last value exactly, with the size unchanged.